The test base class for playing levels carries a setup hook for code that runs before startup and a helper that makes the next start behave like a new install. Keeping them widens the API that level tests write against. The shared play helpers should offer only the setup that tests actually use, so tests stay simple and consistent.

Right now StartLevel accepts a `before` action and forwards it to Start, then sets the tutorial flag, the graphics level and the fuel. NewInstall deletes the prefs file so that the next start looks like a fresh install. I want StartLevel to drop the `before` parameter and just call Start(), and I want NewInstall gone. Removing the parameter changes the signature, and any call that passes arguments by position after `palivo` will now bind to `inLevel`. I need to go through the callers: named `before:` arguments will fail to compile, and code that calls NewInstall has to be rewritten or deleted. Those callers are probably in other test files. Start itself may still have its own `before` parameter. I need to decide whether that stays, and whether anything still uses `prefs` or `File`.

I am deleting these helpers rather than leaving them unused, so no test can depend on state that was set up half-way. A quick test should check that StartLevel with its defaults still reaches the level with the tutorial skipped and the graphics and fuel values applied.